Clicking "give back" or "edit proclaimer" with nothing selected in the list crashes the app. Also, when the last assignment in an area file is removed, the file is left with no data line, so the area can no longer be read properly. Both should be handled without crashing or losing the area.

Give_back_button_Click casts proclaimer_area_list.SelectedItem to Area and then reads current.area straight away. The edit handler does the same with proclaimer_list.SelectedItem. When nothing is selected, both get null and throw. The smallest fix is to return early when the selection is null. Disabling the buttons would also work, but the visibility logic is spread across reload paths, so I'd rather guard in the handlers. The same guards belong in the other windows' Assing, Give_back and Delete handlers.

The removal path writes back container[1..] and drops the first line. If every remaining line is blank, the area file ends up empty. The readers call ReadLine().Split(';') and index into the result, so an empty file breaks the listing. In that case I write back a blank record: area;number followed by empty fields. I check with Skip(1).All(Trim() == "") so that trailing newlines count as empty. A test should remove the only assignment and confirm the area still loads unassigned.